On Mono, saving settings from the printer selection dialog writes every setting still at its default as an empty value. On the next start those empty values override the defaults, so things like the server IP are lost. Saving should keep defaults for real users, not only in tests.

Right now the printer-dialog test works around a Mono quirk. Before opening the dialog, it loops over Properties.Settings.Default.Properties and assigns each setting its own value. That marks every setting as set, so Settings.Save() writes the actual values instead of empties. The application itself has no such guard. A user who saves through the dialog on Mono gets a config where untouched settings read back as empty on the next run. The test only covers the bug up.

I want the fix inside the settings class. A partial Settings gets a constructor that hooks SettingsSaving and does the same self-assignment just before any save, whoever calls it. That covers every save path, which is better than patching each caller. The test then drops its loop and its System.Configuration import. To pin the behaviour down, it builds a fresh Properties.Settings after the dialog saves. It asserts that the chosen queue persisted and that server_ip still reads back as its default 127.0.0.1, rather than empty.